After a failed add of a PEM certificate, such as when openssl rejects an unreadable .pem, the next call to add a certificate with the same name also fails, even when its file is valid. A failure should not affect later calls, so that retrying with a good file succeeds.

The add routine copies the source .pem into the temp folder as cheminCertifTMP + ".pem" and calls OpenSSL.OpenSSL.PemToCer. Only then does it delete the temp copy. If openssl fails, which probably surfaces as ERR_OPENSSL through an exception, the File.Delete is never reached and the copy stays behind. On the next call with the same nomCertif, File.Copy without overwrite throws because the destination already exists. A single bad file therefore blocks every later attempt for that name.

I could wrap the conversion in try/finally so the temp .pem is always deleted. Copying with overwrite set to true is simpler, though, and it also covers leftovers from a crash or killed process, which a finally block cannot. I still need to check whether a stale .cer from a failed run is replaced by PemToCer or could be read by the X509Certificate2 load. The test should call the function first with an unreadable AMO-TEST.pem and expect ERR_OPENSSL. It should then call again with the valid file, expect SUCCES, and check that the stored fingerprint matches the good file.